In BtnCollectAllClicked, the count of message rows is stored in a variable called `index`, which reads like a position rather than a total. That makes the collect-all loop harder to follow and easy to misread. Rename it so it clearly holds the number of rows. Behaviour stays exactly the same.

BtnCollectAllClicked reads messageList.Count into a local named `index` before anything else runs. It then shows the reward coin animation and loops from 0 up to that value. On each pass it calls FacebookUtilities.Instance.DeleteRequest with the row's name and removes that name from FacebookUtilities.Instance.messages. The comment already says the count is taken up front and the rows are destroyed later by ClearListAfterLogout. But the name `index` suggests a single position in the list. A reader could easily think the loop bound is an item's position.

I'll rename the local to `rowCount` and use it as the loop bound. That keeps the snapshot taken before the loop, which the comment describes. I won't switch to reading messageList.Count on every pass, because the capture is deliberate and it's what the comment documents. The bound keeps the same value, so the iteration count and all calls are unchanged. No test needs to change, and a build is enough to confirm the rename covers every use.